The lobby shop test helper that starts a ranked game by tapping start twice no longer works reliably. A help popup now appears on a player's first game and holds the round until it is closed, so waiting for the main game scene is no longer enough. The helper should get through that popup when it shows up and only return once the game has actually started.

Right now the helper taps StartRankGUI's OnStartClick twice and then waits until MainSceneEventReason equals MainGameScene. The first game now shows a help popup that holds the round, so reaching the scene says nothing about whether play has begun. Tests that go on to act inside the round can then run into the popup or a round that is not live yet. The better thing to wait on is MainGameEventReason reaching StartGame, because that marks the round as under way.

The popup does not always appear; probably it only shows when help has not been seen yet, which can depend on earlier tests. So I wait for either outcome: the scene reason turning to PopupEventScene, or the game reason turning to StartGame. If it is the popup, I tap MainHelpGUI's OnHelpCloseClick and then wait again for StartGame. That covers both the fresh-player and the returning-player case. Tests should check that the helper hands back control with the game started either way.